The login page model calls ToString() on the response body before comparing it to "NOLOGIN" and again before using it as the Giuditta code. The body is already a string, so these calls are redundant noise. The goal is a small tidy-up that leaves behaviour unchanged.

In this page model, the response body is read with ReadAsStringAsync, so content is already a string. Calling content.ToString() just returns the same instance. Both the "NOLOGIN" check and the assignment to codiceGiuditta can use content directly. I'm not trimming or changing the comparison, so the check stays as strict as it is now. The string passed along in the data array for the "ticket" mode keeps the same value.

This belongs with the wider cleanup of the page models. The ticket page is getting a clearer postData name and a directly awaited response instead of a Task kept around for .Result. The app setup is switching straight on Device.RuntimePlatform. I'm only removing redundant calls here, not reshaping the flow. A test could return "NOLOGIN" and some other body. It would confirm the first path resets _isConnecting and that the second passes the exact body on as the code.